The trace logger console test fails intermittently when other tests running at the same time also write to the console, because it counts every captured line. It should only check the lines this logger writes, so the test stops flaking under parallel runs.

Right now the test splits everything captured from the console on Environment.NewLine, drops empty entries, and asserts there are exactly 2 lines. The first must be the exact "EvteTo.Tests Error: 7 : ..." message, and the second, the 40000-character Information trace, must come out truncated to 30000 characters from its first '['. The console is process-wide, so any test running in parallel that writes to it adds stray lines. Then the count of 2 fails, or lines[0] is not the expected entry.

I'll keep only lines that start with "EvteTo.Tests " (with the trailing space) before asserting. Both expected lines begin with the source name, so the count and content assertions stay exactly as they are. Turning off parallelization for the collection would also work, but it slows the whole suite and needs changes elsewhere. Filtering keeps the fix local to this test. I need System.Linq for Where and ToArray.